The work item tests hold a separate test whose only job is to check that fetching an unknown work item fails with the server's error naming the id. It runs outside the round-trip scenario that already drives the client against the repository, which spreads one story across two tests. It belongs with the other failure checks so the suite reads as one scenario.

Right now UnknownWorkItemTakesTheErrorPath is its own fact. It calls WorkItemClient.DefaultInstance.GetWorkItem with "_NoSuchItem" and the same flag arguments, expects a TeamRepositoryException, and checks that the message contains "_NoSuchItem". The earlier scenario already has a client, a repository and a comment-led list of failure checks, the last of which is that saving over a stale state is refused. The unknown-item check fits right after that one.

I'm folding it into that spot as a single Assert.Contains wrapped around Assert.Throws. It uses the scenario's own client instead of DefaultInstance, probably the same object, but I'll confirm. The message check stays the same: the id has to show up, so the failure is the server's named error and not some generic one. A separate test would isolate failures better, but it duplicates setup and splits the story. The test files nearby are being reshuffled in the same spirit, with the compare-tool test moving into the preferences tests and the ResilientPath test dropped.